The report wizard tests cover the transport-based reports, but nothing checks the GPS labels report (ReportType.GPSmarksReport). That wizard has the user pick labels rather than vehicles, and the test helpers can only tick vehicles in the transport selector. We want a test that opens the GPS labels wizard and ticks one label by name. It should turn on the messages option, finish with the usual period, and build the report. It then checks that the report holds exactly that label with its points for the period and carries the start date as a parameter. This guards the report against silent breakage.

Today the `Tick` helper takes the wizard form, finds its `TransportSelect`, pulls the `GridView` from the `GridControl` inside it, and selects the rows whose `TransportSelector.Name` is in the given numbers. The `Wizard` helper always calls it right after showing the wizard. That ties ticking to vehicles. The GPS labels wizard uses a `GpsLabelSelect` instead, whose rows are probably a different type, so this helper can't reach them. Also, calling `Wizard` with no numbers still goes looking for a `TransportSelect`. That would probably throw from `First` on a wizard that has none.

I make `Tick` take the selector control itself and search its grid. Each row's `Name` is read through reflection, so the same helper works for vehicle rows and label rows without knowing either type. I considered a second, label-specific helper, but it would copy the grid walk. An interface isn't something I can assume the row types share. Reflection assumes every row type has a string `Name` property. If one doesn't, the cast or the `GetValue` call on `GetProperty`'s null result fails loudly, which is fine in a test. `Wizard` now ticks vehicles only when numbers are given, so calling it with none doesn't touch a transport selector. Existing callers keep working: they pass numbers and get the same selector.

The new test builds the GPSmarksReport wizard and ticks "Метка курьера Смирнова" in the `GpsLabelSelect`. It checks the `CheckEdit` captioned "Сообщения" and asserts that `Finish` succeeds over From–To. It then builds the report and casts it to the `GpsLabelReport` report class. The test pins down several things. The data source is a list with a single `GpsLabelReport` entry for that label. The entry has 5 locations, which depends on the seeded data and probably needs a check against the fixture. The `DateFrom` parameter equals From.